Constructing the native wrapper object today only clears its device list and last selected window. Nothing underneath is created, so receivers are never discovered, and the object never hears about device list updates, connection errors, connects and disconnects, password prompts, status updates, ads, or the virtual audio device being added or removed. The UI built on it stays empty and silent. Constructing the object should be enough to start discovery and to wire every one of these notifications back to that instance, so the app can list and drive receivers from the moment it exists.

Right now the constructor sets currentDevices to null and lastSelectedApplication to a zero handle, and that is all. The connection controller, the ad controller and the audio notification client all call back through plain function pointers with a void* context. The object has to build them itself, and it has to hand them a context that leads back to itself. Until it does, no native event has anywhere to go.

For the context I plan to allocate a GCHandle to this, keep it in voidContextHandle, and pass GCHandle.ToIntPtr as the void*. The static Dispatch functions in Module1 can then probably recover the instance with GCHandle.FromIntPtr. I prefer this to pinning or passing managed delegates. The handle keeps the object alive and gives a stable value even if the object moves. The callbacks struct stores untyped void* fields, because the 32-bit Mono type loader cannot take function-pointer fields whose signature names their own struct. So I take each static method's address and cast it to the exact delegate* signature noted on the field, which keeps the signatures checked at the assignment. I also initialise lastActiveRect to a fresh APRect so later code never sees it unset.

Order matters. APConnectionControllerCreate starts the enumerate at once, and its browse timer can call didUpdateDeviceList back into this object. That can happen before adController and audioNotificationClient are assigned, so dispatch code should tolerate those still being null. The handle needs a matching Free when the object is torn down, or the object never becomes collectable; the dispose path still needs a look. A test should pin down three things. Construction yields a non-null controller, ad controller and audio client. The context round-trips to the same instance. A reported device list change reaches that instance's handler.